Calling PreRestore twice on the same wrapper can go wrong. A second run can inherit the first run's WinRE relabel decision and partition details, so RestoreImage may relabel a volume it should leave alone. On a machine with neither an OS partition nor a WINRETOOLS volume, preparation crashes with an exception instead of simply failing. The check for a boot manager entry also reads the wrong BCD element, so the display order is not what gets checked. Each PreRestore should start clean, an unusable layout should fail gracefully, and the display-order lookup should read the display-order list.

PreRestore already resets isReady before its checks, but it never clears needtoSetVolumeForWinRePartition. The doc comment says so outright. That flag is set when the WinRE partition is found through its recovery\windowsre directory rather than the WINRETOOLS label, and RestoreImage then runs label.exe. A later PreRestore on a different layout keeps the old true value. rPar has the same problem: only some fields are reassigned, so a part count, WinRE source or partition from an earlier run can survive. I will clear the flag and replace rPar with a fresh RecoveryPar right beside isReady. That is simpler and harder to get wrong than resetting each field one by one, which is the pattern the code currently hints at. The existing assignments after it stay as they are, and I will update both comments to match.

When there is no OS partition, iSysDisk comes from csSourceDrive.Substring(0, 2). With no boot source volume that string is empty, and Substring throws. Instead, I will make iSysDisk -1 when csSourceDrive is shorter than two characters and let the later checks reject the layout. I still need to confirm that the code after this point treats -1 as a failure and does not pass it on to something else.

BcdBootMgrDisplayOrderElement is 0x23000003. In BCD terms that is probably the default-object element, not the display-order list. It should be 0x24000001, and ExistEntryForBOOTMGR may need a look to confirm it reads that element as a list. For tests, PrepareFails should gain a case that strips both the OS and WINRETOOLS labels from the sample machine and expects a plain false result with no exception. A test that runs PreRestore twice across layouts would pin down the reset.